The dialog-answering helper used by the tests records only a message box's title and label texts. Under Mono a message box paints its message, so that text is lost. The import tests work around this with their own copy of the helper logic. The recorded text should include the message, and the duplicate should go.

Today the timer in Risposte finds the first visible modal form it has not seen yet. It clicks the button that matches the next expected answer and records only `f.Text & ": "` plus the texts of the form's non-button controls. A Mono MessageBox has no label holding its message; the message sits in a private `msgbox_text` field. So the demo notice in EmesseTest is recorded as exactly "Versione demo: ", and the test asserts that exact string. ImportazioniTest's Rispondi already reads `msgbox_text` through reflection, inside its own timer loop with its own Pulsanti helper. It also answers every dialog with "OK" or "Si" rather than one queued answer per dialog.

I plan to move the `msgbox_text` read into Risposte. I will also give Risposte a mode that answers any number of dialogs with any of the named buttons. In that mode the queue is not dequeued. Rispondi then becomes a single call, and its Pulsanti copy can go. If the field lookup returns Nothing, for example on another runtime, the message part is left empty, as Rispondi does now. Because the recorded text now carries the message after the title, the EmesseTest check changes to StartsWith on "Versione demo: ". That pins the title without tying the test to the message's exact wording. The test should still require that no expected answers remain and that exactly one dialog was seen.